The users grid's read action sends each user's password fields (the stored value, the decrypted one and the confirmation) down to the browser in its JSON. None of these should leave the server. Once they stop being sent, saving a grid row, which then arrives without a password, must keep the user's existing password rather than blank or overwrite it.

The read action returns UserModel objects inside the Kendo result. JsonResult serializes them with JavaScriptSerializer, so Password, PasswordUnEncrypted and PasswordConfirm all end up in the payload. I'd rather mark those three properties with ScriptIgnore on the model than build a separate projection in the controller. One attribute per property covers every JSON result that returns a UserModel, and the form binding and validation keep working. The side effect is that rows come back from the grid with Password null. I still need to check how UsersUpdate and the repository handle that. They probably must leave the stored password alone when the incoming one is empty. ValidatePasswordConfirm also needs tightening so that a new password with a blank confirmation fails.

In the controller tests I'll serialize the whole read result and assert that "Password" doesn't appear anywhere in it. I'll also load user 4, null out its Password, send it through UsersUpdate, and check that PasswordUnEncrypted is still "secret123".